The scripting helpers offer two near-identical entry points for creating an object named after a class and attaching that class as a script: one for plain objects, one for UI objects. They repeat the same lookup and null handling. A single entry point that can do either is wanted, so the host setup code reads consistently and the two paths cannot drift apart.

Today `New(className, parent)` and `NewUi(className, parent)` have near-identical bodies. Each calls `Find`, returns null when the class is not in the build, and otherwise adds the component to a fresh object. The only difference is whether that object comes from `Object` or `UiObject`. Keeping two copies means any fix to the lookup or null handling has to be made twice. I will fold them into `New` with an optional `ui` flag that defaults to false. Every existing `New(name)` and `New(name, parent)` call then keeps plain-object behaviour, and no overload ambiguity arises.

`NewUi` required a parent, while the merged `New` defaults parent to null in both modes. The callers I know of in the host setup always pass one, so nothing changes for them. Every `NewUi` call site (DebugWindow, CommonLayout, TopCanvas, the bar controllers, Toast) has to switch to `New(..., true)`. Any other project callers of `NewUi` probably need the same edit. A test should check that `ui: true` yields a RectTransform-backed object while the default does not, and that a class missing from the build still returns null.